When the game is paused, pressing the shop's order or express-delivery button still clears the selected tiles' order total and refreshes the order text. A paused press should leave the current selection and its total untouched, so players don't lose the order they are building.

Both shop press handlers, the order one and OnExpressDeliveryPress, end by setting totalOrder to 0 and calling UpdateOrderText unconditionally, whichever branch ran before. The existing comment even says the total resets in every case, even when nothing was bought. So if the button fires while LevelController.Instance.gameIsPaused is true, the running total is wiped although the player has done nothing meaningful. I will only guard the trailing reset in both handlers with a check on gameIsPaused. Wrapping the whole handler would be too broad, because I don't want to change what the earlier branches do, such as the wrong_sound / OnUnselectShopItem path.

I'll update the comment so it no longer claims the reset always happens. Whether the earlier branches themselves behave sensibly while paused probably still needs a look. A test should select tiles, pause, press each button, and assert that totalOrder and the order text are unchanged. It should also check that an unpaused press still resets the total to 0, even when nothing was bought.